Tidy up redundant code in the debugger form's channel-switch handlers and label click handlers, and in the packet-building code that sets constant header bytes. Each loop iteration sets up its thread delegate behind a null check that can never fail. Colour values and constant byte values are wrapped in layers of casts that only hide simple literal numbers. The aim is code that reads as plainly as it works, so nobody wonders whether the guard or the casts matter. Nothing the application does, sends or displays should change.

Three handlers walk the controls on the selected tab page. For each checked RadioButton whose AccessibleDescription contains "ch", "sh" or "zh", they start a thread that calls `_at_cbs[ctrl.Name]` with 1, 2 or 3 and the control's name. Inside the loop body, a `ThreadStart threadstart` is declared and set to null, and then assigned a delegate only `if (threadstart == null)`. The declaration sits inside the foreach body, so every iteration starts with a fresh null variable. The check always passes and protects nothing. It suggests caching or reuse that never happens.

The obvious alternative is to keep one delegate across iterations and really reuse it. That would be wrong here. The delegate captures `ctrl`, and each thread has to call the callback for its own radio button. So I declare `threadstart` where it is assigned, directly from the anonymous delegate, and drop the guard. Each thread still gets its own delegate bound to the control of that iteration, exactly as now. I keep the `Thread thread;` declaration and the `new Thread(threadstart)` / `Start()` sequence unchanged.

In `label39_Click`, `label20_Click` and `label40_Click`, the selected colour is built as `Color.FromArgb(((int)(((byte)(224)))), ...)`. That nested cast is just 224 cast to byte and back to int. `FromArgb(224, 224, 224)` gives the same colour and is readable at a glance. The surrounding code stays as it is: the border style switches to Fixed3D, the stored colour field feeds BackColor, and the other labels reset to Silver with no border.

The same kind of noise appears in the packet-building code. There, `head[i++] = (byte)0` and `Bytes[14] = (byte)0x01`, `0x02`, `0x03`, and `Bytes[15] = (byte)0x01` cast constants that already fit in a byte. C# converts a constant int expression to byte implicitly when the value is in range, so I remove those casts. I leave the casts on computed values, such as the length high and low bytes and `param_id` shifts, because those are not constants and need them to compile. The values written into the query, set and execute headers, and so the checksums over them, are the same.

As for edge cases, the only thing worth a second look is closure capture of `ctrl` in the loop. I am not changing how `ctrl` is captured, only where the delegate variable is declared. Whatever each thread sees today, it will see afterwards. The literal byte assignments are all within 0–255, so the implicit conversions compile. I should still grep for other copies of the `(byte)` constant pattern or the `FromArgb` cast chain elsewhere in the project, and decide whether to tidy them in the same pass for consistency.

A test should fix the behaviour as it stands. Selecting a checked radio button marked "ch", "sh" or "zh" and triggering the matching handler should invoke the registered callback once, with 1, 2 or 3 and that button's name. A click on each of those labels should set the label's BackColor to ARGB 224,224,224. For the packets, the bytes produced for a query, set and execute with a given `param_id` should match a fixed expected array, with bytes 14 and 15 as today, along with the zero header byte in the two send paths.